In the data model wizard's script/procedure listing, clicking a row's Save button does not register that procedure as a program model. The table and view rows already save correctly. Procedure rows should do the same, so the procedure is added to the program's models.

Right now the procedure rows' Save column builds its action from a "Scirpt" route that takes a ScirptName parameter plus Schema. A comment beside it insists that this spelling has to match what the receiving side reads. The table and view rows post to the wizard's Save route instead. The result is that procedure rows never reach the code that adds a model. I'd rather not chase the misspelled route. The simpler fix is to point these rows at the same Save route, passing ProgramId from User.Program(RunOption) along with ModelName and ModelSchema filled from the row placeholders. I'll drop the misleading comment while I'm there. The Save handler probably treats a procedure name the way it treats a table name, but I still need to check that.

A test should load the script listing, pull the first row's ModelName label and its submit URL, and post that URL. The response should report AddModelSuccessfully. After that, ProgramModels should contain an undeleted row for that ModelName.